The device build of the task sync no longer compiles against the updated shared business library. That library now identifies Outlook items with a structured id instead of a plain string, and the task-store contract the sync engine calls has grown: it can now look up, delete and clear tasks by id, fetch tasks with a flag, and work with mail-based to-dos and several task folders. The device has one task store and no mail. It needs to build and sync again. Calls that make no sense on the device should either give an empty answer or fail clearly.

Right now the Pocket Outlook adapter is written against the older shared types. When ConvertTask builds a Business.Entities.Task, it stores `task.ItemId.ToString()` straight into `gTask.OutlookId` as a string. When it groups tasks into lists, it calls `taskList.Add(gTask)`. The snapshot code reaches JsonApi through a `using Business.Context;` directive. The shared side has since changed. OutlookId is now a value made of an entry id and a second part, and the list method is now AddTask. Context also appears to be a type that holds JsonApi and ConfigPath, not a namespace, so the `using` directive no longer resolves. The adapter also has to satisfy the newer task-store contract, which it does not yet implement.

The compile fixes are simple. I drop the `using Business.Context;` line and write `Business.Context.JsonApi` at the two places that serialize and deserialize the snapshot. This is safer than adding an alias, because the file already aliases `Task` to the Pocket Outlook type and the names are crowded. For the id, I wrap the ItemId string as the entry id and pass null for the second part. The device has no separate stores, so there is nothing meaningful to put there. The list call simply becomes AddTask.

For the new contract members, I want to reuse what the adapter already has rather than duplicate logic. DeleteTask taking a business task forwards to the existing overload with `task.OutlookTask`. ExistsItemWithGoogleId forwards to ExistsGoogleTask. GetOutlookTasks(bool forceGetAll) ignores the flag and returns the full fetch, because one store means there is no cheaper partial read. I will say so in a doc comment so nobody assumes the flag matters here.

Lookup by id needs a helper that finds a Pocket Outlook task from an OutlookId. The simplest dependable approach is to walk `_outlook.Tasks.Items` and compare `ItemId.ToString()` against `outlookId.EntryId`. That comparison matches exactly how ConvertTask builds the id, so the two stay in step. It is linear, but task counts on a device are small. GetTask returns null when nothing matches and converts the item otherwise. WipeCustomFields sets each custom property to null: GoogleTaskId, TaskSnapshot, LastModfied, OrdinalProperty, ListIdProperty and ChildIds. It then calls Update, so a later sync treats the item as unlinked.

The mail and folder members are another matter. GetTodoList returns an empty list rather than throwing, because the engine probably calls it on every sync and an empty to-do list is the true answer on a device without mail. UpdateMail and RemoveMailFlag throw NotSupportedException, as do GetSyncedTasks and MoveTask, which take an OutlookFolder. Reaching any of them would mean the engine is misconfigured for this platform, so failing loudly with a short message is better than silently doing nothing. I still need to check that the device configuration never enables mail or folder sync, so these paths stay unreachable in practice.

A test, probably on the emulator, should pin down several things. It should check that the OutlookId produced by ConvertTask finds the same item again through GetTask. It should confirm that GetTask returns null for an unknown entry id, and that after WipeCustomFields the Google id and snapshot properties read back empty. It should also assert that GetTodoList is empty and that the four unsupported calls throw NotSupportedException.